When the background music is played or its pitch is reset with no pitch given, it comes out silent or broken, because the default pitch is zero. Also, the cleanup of finished sound effects skips some sources, so stopped ones pile up. Defaults should sound normal, and cleanup should remove every finished source.

PlaySoundBG and SetBGPitch both take an optional _pitch that defaults to 0f. In Unity an AudioSource pitch of 0 essentially stalls playback, so any caller that leaves the argument out gets no audible background music. The neutral value is 1f, so I'll make that the default in both signatures. Callers that pass a value explicitly keep their behavior. Other call sites may pass 0 deliberately and still need a look.

In the cleanup loop, each finished source is removed from audioSources by value and then destroyed. Removing an element shifts the next one down into the current slot, and the loop then advances past it, so two adjacent finished sources leave one behind. Stepping i back after a removal fixes this with the smallest change. Iterating backwards would also work, but it would restructure the loop. A test should fill the list with several consecutive stopped sources and check that it ends up empty.